In the responder side of the link handshake, the locals holding the raw hello and hello-ack bodies are named `hb` and `hack`. These terse names hide what the values are, and `hack` reads like a workaround marker. The bytes feed the transcript hash, so readers need to see clearly which body is which. Give them descriptive names without changing any behaviour.

Right now the responder receives the peer's hello into `hb` with `RecvBodyAsync` (timeout from `opts.HandshakeTimeout`, 4096-byte limit). It decodes and parses that body, then encodes its own hello-ack into `hack`, sends it, and hashes both with `LinkCrypto.TranscriptHash(hb, hack)`. The order of those two arguments is exactly what the transcript binds, so anyone checking it against the initiator side has to work out what `hb` and `hack` mean. I'll rename them to `helloBody` and `helloAckBody`, which line up with the message type strings "hello" and "hello-ack" already used in the code. A comment explaining the short names would be the weaker choice, because the names themselves can carry the meaning.

This is a pure rename inside the method. No new locals, no reordering, and the send, hash and key derivation calls keep the same arguments in the same positions. Other uses of these locals further down the method probably exist, for example if the bodies are wiped or logged later. I need to check for them and update them too, or the build breaks. No new test is needed. The existing handshake round-trip tests, which depend on matching transcript hashes, should keep passing unchanged, and that confirms the argument order stayed correct.